The debug script that rides the bike toward the garage looks up the traffic list again on every 0.02 s step, just to print which J8 traffic cars are on. This per-step scene search is wasteful. It also makes the loop depend on the "Traffic" object staying findable for the whole run. The traffic report should come from a list resolved once, before the loop starts.

Right now, among other steps, each pass of the while loop does three things. It moves the player toward the next point and steps the engine. Then it builds a status string with a full GameObject.Find("Traffic") plus GetComponent<DesactivateFAR>() just to reach AiCars and pass it to Names. The player, route, watcher and police1 references are already resolved once above the loop. Traffic is the odd one out. Besides the cost of a scene search every step, GameObject.Find only returns active objects. If something deactivates "Traffic" mid-run, which is probably possible given the component's name, the lookup would return null and the loop would throw.

I'll resolve the list once, next to the other lookups, into a local traffic variable. The status line will pass that variable to Names. This relies on AiCars being a list that DesactivateFAR mutates in place rather than replaces. If the field were reassigned, the cached reference would go stale and the report would freeze. That still needs a look in DesactivateFAR. Nothing else in the loop changes: the police tag search stays live on purpose, because cop cars can spawn. A check should confirm the J8 output still changes as cars toggle during the run, and that the log matches what the per-step lookup printed before.